The test that deletes several classes from the class manager repeats by hand the same steps that a shared helper in the test file already performs: show the form, select the first and last of three rows with the last one current, and confirm the delete. Keeping two copies of that scenario lets them drift apart. The class test should run the same scenario the helper defines, while still checking that both the stored classes and the grid end up with only "初一(2)班".

Right now DeletingSeveralClassesTakesJustThoseFromTheGrid does everything itself. It opens the context and adds a third squad, "初一(3)班". It creates a SquadMngFm before that, then shows it, pumps events, finds MainGrid, and makes row 2 current with row 0 selected. Finally it runs the DeleteTs toolbar action, answering Yes. The helper DeleteFirstAndLast, documented as selecting the first and last of three rows with the last current and deleting them, ends the same way and returns the names left in its grid. So the test duplicates the helper's steps instead of calling it.

I'll keep the squad insertion inside the test and before the form is built, so the grid loads three rows. Then I'll pass a new SquadMngFm to DeleteFirstAndLast and assert on the names it returns. The helper appears to own the form's lifetime, since its body ends in what looks like a using block. If so, the test's own using for the form can go and the context using can stay. One real difference remains. The old test read the grid through Cells["Name"].Value, while the helper reads each row's DataBoundItem as an IViewEntity and takes its Name. That is the more general check and does not depend on a column called "Name", but it means the grid rows must bind IViewEntity items, which I should confirm for squads.

I'll place the test after the helper so it reads next to what it uses. The assertions stay as they are: the SquadMng store's ListSquad and the grid each hold exactly "初一(2)班". This shows that only the selected rows are removed, the current one included, and nothing else.